When a valve's open/close tween is still running and the scene ends or resets, the valve does not settle at its start position. The running tween keeps moving it afterward. Resetting must leave both valves exactly at their starting local positions so a later run starts clean.

The reset block in NormalRunSceneComponent deletes the pending "Onhrq_fm_pj_4Click3" task and releases the entity processes for Onhrq_fm_pj_1Click and Onhrq_fm_pj_4Click. It then writes a fixed localPosition onto hrq_fm_pj_1 and hrq_fm_pj_4. If a DOTween movement started by the click handlers is still in flight, it probably keeps updating the transform on later frames. That overwrites the reset position, so the valve ends up partway along its path. Releasing the process does not seem to stop the tween itself.

I'll call DOKill(true) on both valves before the position assignment. Passing true completes the tween first, so any OnComplete side effects fire before I overwrite the position. Killing after the assignment would be wrong because completing would move the valve again. I'm not certain the click handlers tween hrq_fm_pj_1 directly rather than its transform, so I need to check that the kill target matches the tween target. A test should click valve1, step partway through the tween, send OnEnd, step further, and assert that the valve is back at its start localPosition.